Damage override entries in the skill and ability data are currently ignored, so designers' per-entry numbers such as element or power never take effect. Each entry's numeric values should be read and kept by key, with key case ignored, and loading must never throw.

Today ParseDamageOverrideJSONObject does nothing and returns at once, so an override object keeps no data at all. It is called while the skill and ability tables load, and it must not throw there. The entries are flat JSON objects of numbers, for example element and power, and the set of keys is open. So I'd rather keep a case-insensitive dictionary of floats than add one field per known key, as the formula and sync-rate tables do with their fixed key sets. An absent key then simply means "not overridden".

A null target or a null jsonObject should return quietly and leave target untouched. A repeated key should let the later value replace the earlier one, which is what indexer assignment does. Key case is ignored by the dictionary's comparer. A non-number value probably reads as the JSON library's Number default, and that needs a check. Tests should pin down case-insensitive lookup, the later-key-wins rule, and the null no-ops. The code that reads these overrides probably still needs a look so it uses values.